After the player picks the farewell option with the Dark Immortal, the upper tower door does not count as open until a later frame. Re-entering the trigger in that gap can offer the talk again, and the second choice button can stay visible. The farewell should close the talk cleanly and open the door at once.

Today ButtonDie plays the accept sound, locks and hides the cursor, clears dialogueCk, hides DialogueBox and starts DoTimetoDie1. Its comment says the farewell also opens the upper tower door. The door flag is not set when the button is pressed, though. The existing test confirms this: right after ButtonDie it asserts that DIUpperTowerManager.DoorOpen is false, and it only becomes true after an Engine.Step. Until then the trigger probably still sees the door as closed and offers the conversation again. The teardown coroutine also hides Dialogue1, Dialogue2 and The1Button but leaves The2Button active.

My fix is to set DIUpperTowerManager.DoorOpen = true directly in ButtonDie, before the coroutine starts, so that no frame sees a closed door. I could push the flag earlier inside the coroutine, but that still leaves at least a frame's gap. Whether the coroutine still sets the flag afterwards needs a look; setting it twice does no harm. I will also hide The2Button in the shared teardown. The test should assert that DoorOpen is true immediately after ButtonDie, then re-enter the trigger, step the engine, and check that the talk is not held.